Picking a different operation from the dropdown in a grid's operation cell does not always tell the settings grid that the row changed. On Mono the grid only repaints the cell, so ChangedSettingsRow never fires and the new operation value is not picked up. It should fire on every runtime.

When SelectedIndexChanged fires in the editing control, the code writes the chosen operation's Value into the current DataGridViewOperationCell. It then calls NotifyCurrentCellDirty(true) so the grid commits the new value. The .NET grid reacts by marking the cell dirty and raising CurrentCellDirtyStateChanged, which is probably what the settings code uses to raise ChangedSettingsRow. Mono's DataGridView takes the call but only repaints the cell. IsCurrentCellDirty stays false and the event never comes.

I don't want to rework how the column-settings code listens, so I'll detect the case directly. If IsCurrentCellDirty is still false after the notify, I invoke the grid's non-public OnCurrentCellDirtyStateChanged through reflection with EventArgs.Empty. On .NET the property becomes true and nothing extra happens, so the event is not raised twice. The reflection call needs a using for System.Reflection. A test should start an edit on an operation cell, then set SelectedIndex to 1. It should assert that ChangedSettingsRow arrives with that column and row 0, and that OperationValue is 2.